The startup of the MainMaster form cannot be covered by automated tests. It reads its configuration from beside the executable, which during a test run is the test runner's folder. When the property cannot be found, it shows a modal message box that blocks the test indefinitely. I want a test that starts the form against a prepared program folder. It should check that a good property number appears in the title and that an unknown one reports the failure.

Two things block this test. First, MainMaster builds its ini, temp, update and window-position paths, and ImageObject builds its base source path, from Application.StartupPath. Under a test runner that path is the runner's folder. I am moving those paths to SystemProperty.AppPath so a test folder, probably the one NewProgramFolder prepares, can stand in. Second, MessageBox.Show is modal and nothing answers it. I could inject a message-box abstraction into the application, but that touches every call site. Instead I am adding a test-side MessageBoxAnswer. It runs a Windows Forms timer every 100 ms, and that timer still ticks inside the modal loop. On each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". It reads that form's private msgbox_text field by reflection and closes the box by setting DialogResult. This relies on the internals of the runtime's message box implementation, so it is fragile.

Because Show returns right away, the form loads on later messages. I am adding WaitFor, which calls DoEvents every 20 ms until a condition holds or ten seconds pass, then returns the condition's final value. The test should check two cases. Property 1001 should show "物件番号:1001" in the title. Number 9999 should record a text containing "指定された物件が見つかりませんでした". Disposing the answerer stops its timer.